A fee or other-cost row whose rate comes from the regulation table is a percent row in every way that matters, yet it carries a separate TableLookup method. Display, editing and amount code has to special-case it, and a row can end up as either kind depending on how it was set. TableLookup should simply mean a percent row, and existing saved estimates must keep loading.

Today ConsultingFeeMethod lists TableLookup as its own member (value 1), and OtherCostMethod has it as value 3. The other-cost row model therefore treats PercentRate or TableLookup alike when it shows "Tỉ lệ %" and computes _basisValue * _rate. Writing "Tỉ lệ %" back keeps a TableLookup row as TableLookup. Yet the comments call a table-lookup row a percent row whose rate EstimateService takes from the regulation's table, so the distinction only adds branches and two states for one meaning. I'd rather not delete TableLookup outright, since fees are stored by name and saved files may hold "TableLookup". Making it an alias of PercentRate lets that name still parse, and the model can then drop its special arms.

OtherCostMethod is stored as an int. The old TableLookup value 3 no longer has a name, so I still need to check how load handles a stored 3, probably by mapping it to PercentRate. With an alias, ToString on the shared value may return either name, so name-based saving needs a look too. The engine test should build the TT12-2021 TV.07 fee as PercentRate and check that the table rate is applied.